The remote config can carry per-level overlays, such as giving level 12 thirty moves, but nothing applies them. A level always gets the move count its queue implies. Live tuning of a level's moves should take effect without shipping new level files.

Today LevelData is built by parsing the level's JSON with JsonUtility.FromJson and stamping the number. The config's levelOverlays, a dictionary keyed by level number as a string, is never consulted. Level then sets initialShotCount from the sum of the queue buckets' lengths. So an overlay naming moves has no effect. I want LevelData to have a serialized moves field that stays 0 in the level files. After parsing, I look up the overlay for level.ToString(), re-serialize it with JsonConvert and apply it through JsonUtility.FromJsonOverwrite. That way any serialized field an overlay names is overwritten, not just moves, and I don't need special-case code per key. Level has to prefer Moves when it is greater than 0 and fall back to the bucket sum otherwise.

I also need to handle a missing levelOverlays section (null) and a level with no entry. Both should leave the data untouched. A test should seed an overlay for level 1 with a moves value that differs from the queue's total. It should then check that initialShotCount and remainingBubbles both take the overlay's value.